The Remote() helper reports the text and the picture shown on the copy of the canvas for another player's page. It looks up that copy separately for each value, so the two could come from different copies. Both values should always come from one copy.

Remote() reads RemoteCopy once to find the first RawImage and again to find the first TMP_InputField, both including inactive children. If RemoteCopy is a getter that searches the scene or resolves the copy each time, which its getter still needs a look to confirm, the two reads can disagree. That happens if a copy is spawned or destroyed between them, or if more than one copy exists and the lookup order is unstable. The tuple could then pair one copy's text with another copy's picture, and the getter also pays for its lookup twice.

The smallest fix is to read RemoteCopy once into a local and take both the RawImage and the input field from that local. Caching the copy in a static field would risk returning a destroyed object later, so I avoid that. The "none" fallback for a disabled image is unchanged. A test should show that the text and picture come from the same copy.